Two places that build product and category data, one when recording a category's technical service rate and one when picking a parent id for a new product, carry explicit casts that add nothing. Tidy them so the intent reads clearly. Stored values must keep their current types and values: a decimal zero rate for a category without a rate row, and parent id 0 when no "parid" key exists.

When a category has no row in configData, the rate code falls back to (decimal)0. The product insert wraps its whole conditional in a (ulong) cast, and the TaobaoPtypeDownLoad copy of that insert does the same. Neither cast changes anything. In the rate conditional the other branch is already GetValue<decimal>, and int converts implicitly to decimal, so a bare 0 still gives the expression type decimal. In the parid conditional the literal 0 is a constant, which converts implicitly to ulong, so the expression is already ulong.

The point I care about is the rate. The value goes into data["technicalservicerate"], which probably takes an object. If the conditional ever became int, an int would be boxed there, and later reads with GetValue<decimal> could behave differently. The language rules keep it decimal, so dropping the cast is safe. I change the insert in both files so they stay alike. Tests should check that a category with no rate row stores a boxed decimal 0, and that a missing "parid" key reaches InsertPType as 0 under root "00000".